In the converter's schema-building code, several local names are misleading or misspelled, which makes the foreign-key and column-conversion logic hard to follow. In the foreign-key creation, `table1` and `table2` do not say which table is the source and which is the destination. The loop that finds reference columns uses `colomns` for a single column. The converted-fields helper uses `table1`, `row` and `typeS`. The RegisterRecordSet branch also carries a check that is always true. Please tidy these up so the code reads clearly, with no change in what gets created in SQL Server.

When I read the foreign-key routine, it looks up two tables in `sqlDatabase.Tables` after replacing "." with "|". It calls them `table1` and `table2`. The first belongs to `sourceTableName` and the second to `destinationTableName`. The column alteration depends on which is which: the source column's DataType is overwritten with the destination column's and then `Alter()` is called. With numbered names it is easy to misread that direction. I'll rename them `sourceTable` and `destinationTable` so the intent sits in the names, the same way the parameters already say source and destination. The ForeignKey is constructed on the source table and named from the column names and `foreignKeysCount`. That stays the same; only the variable passed in gets its new name.

In the loop that creates foreign keys over `tables`, the inner variable `colomns` is misspelled and is also plural for what is one key/value pair: a column name and its type string. I'll call it `column`. The call to `CreateForeignKey` also has needless parentheses around the key, and I'll drop them. The condition, a type containing '.' plus `CheckIfExistRefTable`, and the "Ref" destination column stay as they are.

The RegisterRecordSet branch tests `!string.IsNullOrEmpty("RecordRef")`. That is a literal, so the test is always true and only adds noise. Removing it leaves the `ContainsKey("RecordRef")` guard as the sole condition. Behaviour is therefore identical: RecordRef is still added as "Строка" only when it is missing. I considered whether the author meant to check some variable instead. Nothing nearby suggests which one, so I'm not inventing a new check here.

`TableWithConvertedFields` builds a new dictionary named `table1` by iterating `row` over column entries and choosing `typeS`. I'll rename these to `convertedTable`, `column` and `typeName`. The rule stays put: the type becomes "GUID" when the value names a known table or the key is "Ref", and otherwise the original type is kept. The same kind of cleanup probably makes sense in the neighbouring converter files: `tmpStrRetVal`, `temp` for the КВД code, an unused `cs`, and `s` for the CREATE DATABASE query. There is also a duplicated `$` in the name regex character class, which changes nothing inside a class. I'll handle those consistently, but none of them depend on this file.

Since this is meant to be purely cosmetic, a test should pin down behaviour that must not shift. Take a source column whose type differs from the destination Ref column. It should still be altered to the destination type, and the foreign key should still be named in the "Owner_Ref_3" pattern with the counter incrementing. A RegisterRecordSet table should get exactly one RecordRef column even when it is already present. `TableWithConvertedFields` should map table-typed columns and Ref to "GUID" and leave everything else unchanged. Running a sample conversion before and after and comparing the resulting schema would be the practical check.